Several test summaries in the level tests begin with an internal label such as "Job 9". That label means nothing to anyone reading the tests now. The summaries should describe only the behaviour under test, so the documentation reads cleanly and does not depend on outside tracking terms.

Two summary comments in LevelTests open with a "Job 9" prefix. One sits on the test where an unlocked mission's button starts the mission. The other sits on TheTutorialIsPassedByADragThenHeldFireBeforeTheObjective. The rest of each sentence already describes the behaviour well: locked later missions can't be clicked, the level, barrel and gun load for the saved progress, the tutorial passes on a drag then on held fire, and then the objective shows. The prefix only points to some planning reference a reader can't look up.

I am dropping the prefix and capitalising the next word so each summary still reads as a sentence. I am keeping the rest of the wording as it is, since it already pins down what each test asserts. Other files are changing alongside this one and may carry the same kind of label, so I should check those comments for consistency. This is comment-only, so test behaviour does not change and no new test is needed.